The vampire unit scripts pick their raycast and bullet targets with raw layer numbers and bitmask literals such as 8, 10, 1280, 1792 and 66816. The plane unit keeps its own private copy of the layer numbering instead. Nobody can tell from reading the code which layers a ray or bullet is meant to hit, and changing the layer setup means hunting down every literal. The code should refer to the project's shared layer names (bear, vampire, bear base, vampire base, target, object) everywhere, with exactly the same targeting behaviour as today.

Right now the plane script declares a private `Layer` enum. It holds four layer indices: `ManIdle` = 8, `RangeAttack` = 9, `EnemyBase` = 10 and `BlindEnemyBase` = 11. It also holds three masks built from them: `NOT_EATABLE`, `LIGHT` and `ENEMY_UNION`. A comment says these are bears, vampires, bear base and vampire base, "as BearC2Plane". That suggests the same private table probably lives in the bear plane too. The officer, tesla, sniper and recruiter scripts skip even that and pass bare integers. 1280 is layers 8 and 10, 1792 adds layer 9, and 66816 is layers 8, 10 and 16. Layers are also compared against 8, 10 and 16 directly, and the recruiter toggles its own layer between 14 and 9.

The problem is not a wrong mask. It is that the meaning is hidden, and the numbering is duplicated in several places. These same scripts already pass `Layers.VAMPIRE` to `Tools.ColliderManager`, so the project has a shared `Layers` enum. The clean fix is to express every mask and comparison through that enum. I will drop the plane's private copy and write each mask as an OR of `1 << (int)Layers.X` terms. I considered adding named mask constants instead. I chose not to, because spelling out which layers are combined at the call site is what makes the intent readable. `LIGHT` and `NOT_EATABLE` were the kind of opaque names I want to get rid of.

Before anything else, I need to confirm that `Layers` really defines `BEAR`, `VAMPIRE`, `BEAR_BASE`, `VAMPIRE_BASE`, `TEARGET` and `OBJECT`. Their values must probably be 8, 9, 10, 11, 16 and 14, so each replacement is bit-for-bit identical. If any value differs, this stops being a pure rename and silently changes who gets shot. `TEARGET` is an odd spelling. I will use the name as it stands in the enum rather than rename it in this pass.

On precedence: in C#, `<<` binds tighter than `|`. That means `1 << a | 1 << b` groups as intended without extra parentheses. In the sniper's `can_bunny_kill ? … : …`, I will still parenthesise both branches to keep the ternary unambiguous. In the plane, the mapping is direct. `NOT_EATABLE` becomes the bear bit. `LIGHT` becomes bear plus bear base for the bullet. `ENEMY_UNION` becomes all four layers for the explosion sweep, which keeps the blast able to hit vampires and the vampire base as before. Each `layer ==` comparison in the explosion branches maps one to one: `RangeAttack` to `VAMPIRE`, `ManIdle` to `BEAR`, `BlindEnemyBase` to `VAMPIRE_BASE` and `EnemyBase` to `BEAR_BASE`. The `CapsuleCollider2D` checks and the parent `Base` lookups stay untouched.

The other vampire scripts need the same treatment so no literal masks remain. That covers the officer's collider manager, bullet and melee masks and layer checks; the tesla's ray and death-explosion masks; the sniper's collider, bullet masks and layer checks; and the recruiter's collider mask and its invisibility layer swap. The bear-side plane probably carries the twin private enum and should get the same cleanup. Any remaining numeric layer literals elsewhere still need a search.

A test should pin down that every rewritten mask equals its old integer. For the plane, that means 256 for the bear-only ray, 1280 for the bullet and 3840 for the blast. For the others, it means 1280, 1792 and 66816. It should also confirm that the enum casts used in comparisons equal 8, 9, 10, 11, 14 and 16. A quick play session, where planes still shoot bears, blasts still damage both sides and bases, and the recruiter still fades out, would confirm that behaviour is unchanged.